When looking up an employee's guardian for the bank payment report, traerTutor silently swallows any error, such as a failed query or connection. It then returns empty values, so the report quietly pays into the employee's own account instead of the guardian's. Failures should surface to the caller instead of being hidden.

Today traerTutor reads the guardian row in force on fecha. That is either an open-ended row (FECHAFIN null) that started on or before fecha, or a row whose FECHAINICIO..FECHAFIN range contains fecha. It fills seven strings, and with several matches the last one read wins. The catch block is empty, though, so any exception leaves the strings empty or partly filled. That looks the same as "no guardian", and the caller falls back to employee data, which hides real failures as wrong payment lines. I'll rethrow inside the existing catch rather than delete the try. This keeps the structure intact while ending the swallowing, and I'll rewrite the summary to say errors reach the caller.

The same empty-catch pattern exists in the sibling report classes' traerTutor methods, so they need the same rethrow and doc update to behave consistently. Callers then need to tolerate the exception propagating. A test should check two things. First, a missing guardian row still yields seven empty strings. Second, a database error now throws rather than returning empty values.